When submitting a fault's resolution, approval or assignment fails, the phone should keep the form open, show the failure, leave the fault unchanged on the server, and let the user tap Submit again to retry. Failures here include having no network and having a server that cannot be reached. Today the tests only follow the happy path and a server refusal, so nothing checks that a failed save can be recovered from. The service client and loading overlay are also handled loosely after a call completes. This matters because field staff often work with poor coverage.

Right now the resolve test and the approve test each open the form, type the text and tap SubmitIcon.png in a single run. They then check the "Resolved | By …" or "Approved | By …" line and the new status. RefusedAssignLeavesSubmitWorking goes one step further. It resolves the fault behind the app's back, taps Submit, and expects "A resolved fault cannot be assigned." in the dialogs. None of these tests makes the save itself fail on the way to the server. So nothing shows what happens to the form, the overlay or the fault when that happens.

The way the completed handlers work makes this worth pinning down. Each SaveFaultsCompleted handler gets a fresh MobileContractClient as sender, and I want it closed there. In the resolve view model the handler calls UserDialogs.Instance.Loading where ShowLoading is meant. GetUserList leaves the overlay open on a null reply, and MyFaultListView leaves it open if starting the call throws. The simple ResolveFault page constructor never calls InitializeComponent or sets a binding context, so that page probably cannot submit at all. A failure path has to leave the form usable, and only a test that actually fails a save and then retries will show whether it does.

To simulate an unreachable server I point Config.ServiceAddress at a closed loopback port for one tap, then restore it in a finally to app.Server.BaseAddress. I don't stop the test server, because other steps and tests share it and restarting it would be slow and fragile. A closed local port should fail fast with a refused connection rather than a timeout. A small helper keeps the swap and restore in one place, so the finally always puts the address back, even if the tapped line throws. For the offline case I use the connectivity plugin's forced state, set to false and reset to null in a finally. That hook probably exists for tests already, but it still needs a look.

The tests should pin down several things. After a failed Submit the screen still starts with the form's own header ("== ResolveFault:", "== ApproveFault:", "== AssignFault:"). The fault's status has not moved: still 3 before resolving and still 4 before approving. A second tap of SubmitIcon.png then succeeds and gives the same result the happy path checks. When offline, the last dialog must be "Warning: Please check your network connection." and nothing is saved.

For the assign test, I add the server-down tap before the existing refusal. That exercises two failures in a row, a transport failure and then a business refusal. Submit must still answer after both. I also update the comment above the test to describe both failures.

One edge case is that the address swap lives in the shared Config. If a test failed without restoring it, later tests would go to a dead port, which is why I restore it in a finally. The forced connectivity state needs the same care, since leaving it false would make every later submit look offline. These checks depend on the handlers closing the client and hiding the overlay on every path, so the view-model fixes go with the tests.